When the second EnumPrinters call fails, the printer listing builds its own Win32Exception, and its message differs from how other Win32 failures in this service are reported. I want this failure reported the same way as the others, so errors from printer enumeration look and behave like every other native call failure.

Right now, when the sized EnumPrinters call returns false, the code throws a Win32Exception by hand. It reads Marshal.GetLastWin32Error() twice: once for the error code and once to put the same number into the message text. Nothing runs between the two reads, so the values should match. Still, the code and the message are duplicated, and the wording is probably not what the rest of the class produces. The Check helper takes the call's result and the function name, which suggests it exists for exactly this. Passing it the EnumPrinters result and "EnumPrinters" should give one consistent failure path. I still need to confirm that Check captures the last error right away and throws Win32Exception, so callers catching that type are unaffected.

The first, sizing EnumPrinters call must stay outside Check, because that call is expected to fail when the buffer is too small. The try block and the loop over returned entries stay as they are, so the allocated buffer is still released when an exception escapes. A test should pin down that a failing enumeration still surfaces as Win32Exception, carries the native error code, and names EnumPrinters in the message.